The glyph drawing code for the Square and X shapes uses a local named `num` for the half-side length that places the corner points. The name says nothing, and the nearby comment has to explain it. Give this value a name that says what it is, so the corner math can be read and checked without working it out. The drawn glyphs must stay exactly the same.

In the shared `GlyphShape.Square` / `GlyphShape.X` case, the code computes `szGlyph / Math.Sqrt(2)` into `num`. It then builds six points from `ptCen` by adding or subtracting that value: `topPt`, `lftPt`, `rhtPt`, `botPt`, `lftBotPt` and `rhtBotPt`. The comment already calls it the half side length and explains that with size 2 the corners sit on the circle of radius 1. The variable name is the only thing out of step with that. The same cleanup is going on elsewhere, where `num`, `flag`, `array` and `p3d` become `distance`, `found`, `distances` and `relation`. I'm renaming to `halfSide`, which matches the comment's wording, and updating the comment to use the new name. I'm not reworking the geometry or pulling it into a helper, because this is meant to change nothing in behaviour.

The only real risk is scope. C# case sections share the switch block's scope, so I need to check that no other case in this switch already declares `halfSide` or uses it in a way that would now clash. The file has to compile cleanly after the rename. No other file should depend on a local variable. A test, if one exists around glyph building, should pin the six corner coordinates for a known `ptCen` and `szGlyph`, checking that each is offset by `szGlyph / Math.Sqrt(2)` exactly as before.